On Mono, the day cells of the fleet calendar show blank counts: the pending, finished and cancelled numbers do not appear even when there are trips, so users cannot read a day's totals. The counts should be visible on Mono just as they are on Windows.

Each day cell in UCalendar is a UDia that holds three counts in Label4, Label5 and Label6. I think these are probably LinkLabels with right-aligned text. Mono draws a LinkLabel's right-aligned text shifted out of sight, so the number never shows, though the value underneath is right. The test already checks that today's cell reports one finished and one cancelled trip. I could try to fix Mono's text placement, but that is outside this project. Instead, when UCalendar builds each cell, I set every count to AutoSize, align its text MiddleLeft, and anchor it Top, Bottom and Right. The text then fills a label exactly as wide as itself, and the right anchor keeps it at the right of its row, so it looks the same.

The test must pin this layout down for today's cancelled count, Label6. Its text reads "1.00", its Width equals PreferredWidth, its Right sits at the parent's width minus its right margin, and its height is at least the font height. That height check matters because a label anchored top and bottom could otherwise be squeezed too short to draw.